The CalcZP report form no longer compiles. It filters employees by department using SqlOperations.Equation, and that member does not match the equality operation the data-model layer now exposes. Other report forms are being moved to SqlOperations.EQUAL at the same time. The progressBar field is also declared with the bare ProgressBar type, which is probably ambiguous now. The form should build again and still restrict the SOTRUDNIK data to the chosen department, so the payroll calculation report keeps working.

In three places this form sets up an ID_DEPARTMANTS filter with alias SOTRUDNIK. One is inside a branch guarded by a department id, one is in the loop over department rows, and one is in the path that builds fm before calling getDataModelWithFilterModelForTable. Each sets SqlOperation to SqlOperations.Equation. One sibling form uses Equals for the same kind of filter and is switching to EQUAL. That tells me the enum's equality member is now EQUAL, and Equation no longer resolves. The fix is to use that member in all three spots. The intent stays "department equals value", so the SQL these filters produce should not change. I should still confirm that EQUAL renders the same comparison that Equation did.

The field declaration is `private ProgressBar progressBar;`. The other forms in this batch are fully qualifying it as System.Windows.Forms.ProgressBar. That suggests some namespace they import now also defines a ProgressBar type, which makes the short name ambiguous. I'll qualify it here the same way rather than drop a using, because dropping one could break other references in the file. The designer-generated InitializeComponent probably creates the control with `new ...ProgressBar()` too. That code needs a look and may need the same qualification.

Some sibling forms also add a ComboBoxFunctions alias, switch ManagerCoordinationSystem to its interface, or replace ref with out in createDataSourceForTable. I should check whether this file uses any of those and would need the same fixes. There is no real unit test to write here. The check is that the project compiles, and that running the report for one department and then for all departments returns the same employees as before.